The bit encoder for the range coder is hard to read. It writes out the model's tuning values as bare numbers: the 11-bit probability scale and its total of 2048, the adaptation shift of 5, the price reduction shift of 2, the price shift of 6 and the 16777216 renormalisation threshold. It also has needless casts and stray blank lines at the top of blocks. The decoder, range coder, CRC and window classes have the same problem. I want this code to say what these values mean, while the encoded output and the bit prices stay exactly as they are today.

Today BitEncoder fills ProbPrices in a static loop. For each wholeBits from 8 down to 0 it walks one band of indices and stores wholeBits shifted left by 6, plus a fraction term. Encode splits the range as (range >> 11) * prob. A 0 moves prob toward 2048 by a shift of 5, and a 1 moves it toward zero by the same shift. When range drops below 16777216, it shifts range and calls ShiftLow. GetPrice0 and GetPrice1 index the table by prob or 2048 − prob, shifted right by 2. Nothing here is wrong. The trouble is that a reader has to know that 11, 2048, 5, 2, 6 and 16777216 belong together, and that 11, 2048, 5 and 16777216 must match the decoder.

I replace each literal with the matching named value: NumBitModelTotalBits, BitModelTotal, NumMoveBits, NumMoveReducingBits, BitPriceShiftBits and RangeEncoder.TopValue. The decoder's Decode, RangeDecoder's direct-bit loop and RangeEncoder's EncodeDirectBits then use the same names, so encoder and decoder visibly use matching names. I also drop casts the compiler makes on its own: the (int) on the uint index, the (int) on wholeBits and the (ulong) when adding bound to low. The same tidy-up goes into Crc32, RangeEncoder and the output window. A few literals stay as they are: the 1024 in Init, the 2047 mask in GetPrice and the 9 in the table loop. Naming them too is possible, but I keep this pass to the six values listed above.

The main risk is C# operator precedence. The subtraction in expressions like BitModelTotal − prob >> NumMoveBits binds before the shift, just as the old literals did, so the grouping does not change. The table index stays a uint, which C# accepts. GetProcessedSize in RangeEncoder now adds a uint, longs and 4L without the unsigned casts. That should give the same value as long as the position stays above startPosition, and it needs a check. A test should encode fixed inputs and compare the bytes with output saved before the change. It should also check that a decode round-trip works, and that every ProbPrices entry and the GetPrice0, GetPrice1 and GetPrice results are unchanged.